When the chosen folder (or, with subfolders on, any nested folder) cannot be read, for example because access is denied or an I/O error occurs, confirming the settings crashes. The user should instead get a clear error message, and the settings should be treated as invalid.

At confirmation the code fixes the file list by calling Directory.GetFiles on m_settings.Folder with "*.*", using AllDirectories when CheckSubfolders is set. Nothing guards that call. An unreadable folder, or one unreadable subfolder during a recursive search, throws UnauthorizedAccessException or an IOException such as a missing directory, and that unwinds out of the confirmation handler. I want to catch exactly those two exception types and let anything else propagate. For these two I show an AltoMessageBox with a short explanation plus ex.Message, using the OK button and the Cross icon, set m_bHasErrorSettings to true, and return before the project resync check runs.

I don't skip unreadable subfolders with a custom walk. A partial file list would silently drop files, and failing visibly matches the way other bad settings are reported. A test should check three things: an access-denied folder sets the error flag and does not throw, a missing folder behaves the same way, and an unrelated exception still escapes.